DXTextBlock has no constructor, so it never gets its default template or its text layout object. It also hooks no Loaded or SizeChanged handlers. Changes to the inherited FontSize, FontFamily, FontWeight and Padding never reach the outlined text. The control should render from the start and re-lay out whenever those properties change.

Right now nothing sets DefaultStyleKey, so the control probably gets no template. Nothing creates _textLayout, and nothing subscribes DXTextBlock_Loaded or DXTextBlock_SizeChanged. The handlers and the _fontSizeRef-style fields probably already exist in the rest of the class but are never wired up. FontSize, FontFamily, FontWeight and Padding are inherited from Control, and Control gives no change callback for them. I can't hang a callback on their metadata the way Text has one. Instead I'll bind each one, with the control itself as Source, into a DependencyPropertyReference and listen to its PropertyChanged. A small Track helper keeps the four subscriptions uniform. I also call OnColorChanged once so the fill and stroke start from their defaults rather than staying unset until a color changes.

Several other DX controls need the same kind of constructor, so those change alongside this one. A test should check that changing FontSize or Padding after construction reaches the matching handler. It should also check that a freshly built block has a layout and picks up its default style.